Master mini-games do not keep track of which difficulty the player picked. Only the difficulty settings are kept, so a win cannot be saved as "highest difficulty reached" or reported with its scores. The chosen difficulty's index should stay available for the whole session, including replays.

Today `StartGame(int difficultyIndex)` looks up `_miniGamePrototype.ListDifficulty[difficultyIndex]` and keeps only the resulting `_baseDifficulty`. `StartOver` calls it with -1, so the guard `difficultyIndex > -1` skips the lookup and the previous difficulty carries over. The index itself is thrown away. The new data controller's `Save(points, difficultyIndex)` needs that integer, because it only stores a difficulty above the saved one. Recovering the index by searching `ListDifficulty` for `_baseDifficulty` would be fragile, so I'll add a `_difficultyIndex` field and set it inside the same guard. A replay then keeps the last chosen index exactly as it keeps `_baseDifficulty`, and the comment should say both survive.

The old `DataSystem`, `GameResourcesSystem`, `ModulesSystem` and `QuestSystem` usings probably become unused now that quest types live under `WELVIZA` namespaces, so I'll drop them. I still need to check that the file compiles without them. A test should confirm that picking difficulty N and then replaying with -1 still reports N.